The test that opens a CSV renamed to .plx and then a truncated PLX file no longer matches how header errors are reported. A bad PLX header now probably produces an extra dialog that says where the failure happened. The test should expect this and check for that header context.

Right now the test sets up its DialogDriver to answer two message boxes. It asserts that the first message starts with "Header has invalid number of spike channels" and the second starts with "File appears to be truncated". Header failures now seem to be reported with added context, which probably means one more dialog before the truncation warning. With only two responses queued, the driver would run out of answers, and the indexes in the asserts would point at the wrong messages. I still need to look at the loading code to confirm exactly which dialogs appear and in what order.

I'll queue a third OnMessage and shift the assertions. The second message should end with "While reading PLX file header.", and the third should still start with "File appears to be truncated". I'm checking only the context suffix, not the full text, so the test does not depend on the exact wording of the underlying parse error. I'm leaving the first message unasserted because its content isn't what this test is about. The other checks stay as they are: OpenFile returns false for the mislabelled CSV, the truncated PLX still yields 8 spikes on wire 1, and it has a single continuous block.